The doctor's report and the database export are two share screens that duplicate each other. They should become one common share screen, and the surrounding code should become smaller and easier to read. Part of this is the PDF generator's table header code for the headache and medication tables, which is wordier than it needs to be. It should read plainly: a question row over an option row, where a question with options spans exactly its options. The generated report must look exactly as it does today, so doctors see no difference.

Today `CreateHeaderRows` picks one width per question. If the question has no options, that width is `question.Width`; otherwise it is `DefaultOptionCellWidth`. The question cell is then either that width or that width times the number of options. Each option cell, or a single empty cell when there are no options, gets that same width. The ternary on `Options.Length == 0` appears three times, so the intent is hard to see. The two public header-row properties also carry hand-written getters and setters around static fields that only return and assign them. The comment ends with "one without options keeps its width", which exists only to explain the ternaries.

I want the rule to read directly. The question cell is `width + options.Length * DefaultOptionCellWidth`. An option cell is `DefaultOptionCellWidth`, and the lone empty cell of a question without options is `width`. Deconstructing the tuple into `question`, `width` and `options` removes the `question.` prefixes. For every call in this class the arithmetic gives the same numbers as before. Every question that has options passes 0 as its width, and every question without options has no option term to add. I keep the per-call tuples instead of splitting them into two helpers, one for plain columns and one for option groups. The tables mix both kinds, and one tuple list keeps each table's columns in reading order.

One case needs attention. A question that passed both a non-zero width and options used to have its width ignored. It would now get a question cell wider than the option cells below it. No caller does this, but the simpler formula only lines up under the same convention, so the comment should stay short and not promise more than that.

The properties become auto-properties with `private set`, initialised from `_headacheEntryHeaderRows` and `_medicationEntryHeaderRows`. Static initialisers run in textual order. Each field is declared above its property, and `_none`/`_yesNo` sit above both, so the values are ready when the properties are set. The private setters now assign the property rather than the field, so anything in the class that sets or reads the fields directly still needs a look. Writing `_none` as `{ }` is the same empty array. Beyond this file, the share screens move to a generic view with a `ShareCommand` and a single `ShareView_Button`, and `ShowAlert` loses its title. Those callers and layouts change alongside.

A test should pin the rendered header, not the code shape. It should read the report PDF's cells by position and check that the question row and the option row give the same texts as before ("Datum", "Uhrzeit", "Stärke" over "keine leicht mittel stark", and so on). Each question with options should span its option cells, so the row widths agree. A check on the medication table's fixed-width columns such as "Bemerkungen" belongs there too.